The private helper that swaps two points in the beam code is named MoveToY2Z2InPoint1Y1Z1. That name does not say what the method does, so readers of the P2.X and P2 setters have to open it to understand them. It should get a name that plainly says it swaps the two points, with no change in behaviour.

Both the P2.X setter and the P2 setter keep p1.X <= p2.X. When p2.X ends up less than p1.X, they call MoveToY2Z2InPoint1Y1Z1(p1, p2). That static method exchanges p1.X and p2.X through a temporary float, and the rest of its body probably exchanges the other coordinates the same way. So it is a full exchange of two points, but its name reads like a one-way move of Y2/Z2 into point 1, which is misleading. Renaming it to SwapPoints makes each call site explain itself. I am not changing the comparisons, the event raising, or the swap logic.

The method is private, so only callers inside this class can break. I need to search the class for every use of the old name. Both setters use it, and I should check for any others. The rename does not change behaviour, so the existing tests for the ordering invariant should still pass without edits.